When a result object from the SDK is garbage-collected, any arrays or lists a caller pulled out of it beforehand get wiped. A caller who keeps a table's bound or cells, or a detection/OCR result's boxes, finds them zeroed or emptied after a collection. Also, if a caller sets one of the table result's lists to null, finalization throws. Data handed to callers should stay intact after the result object is collected, and finalizing a result should never throw.

The finalizers of DetectionResult, OCRResult and TableRecResult currently clear their collections before nulling the fields. DetectionResult and OCRResult call Array.Clear on boxes. TableRecResult calls Array.Clear on bound and Clear on height_of_rows, width_of_cols, horizon_lines, vertical_lines, cells and cells_text. These arrays and lists are the same instances that callers received through the fields, so any reference a caller keeps is emptied at an unpredictable moment on the finalizer thread. The list Clear calls also have no null checks. The constructor comment even states that the finalizer relies on every list being non-null. So a caller who assigns null to any list, say height_of_rows, makes the finalizer throw NullReferenceException.

I considered adding null checks and keeping the clears. That would fix the exception but not the data loss. Clearing memory the GC reclaims anyway gains nothing, so I am dropping every clear and only nulling the fields. Nulling a null field is harmless, and that removes the exception too. I will reword the doc comments, including the constructor's note, which no longer holds.

The test should get a table result inside a non-inlined helper, set height_of_rows to null, and return only bound and cells. It should then force a collection and wait for finalizers. Finally, it should assert that bound still has its expected values and that the cells' text still matches the expected words.